The puppet selection screen is hard to read because several of its fields and locals have names that say nothing. The tween options table is called h, the horizontal offset of the selection row is called decalaj, and Start builds a throwaway counter only to copy it into index. Anyone tweaking the slide animation has to work out what these are before touching anything. Please give them names that describe what they hold, and do the same for similar names in the catapult and bonus code. The selection behaviour, animation and spawn positions must stay exactly as they are.

The selection script keeps a Hashtable field named h that both GetOutTheScreen and PutCenterOfTheScreen rebuild before each iTween.MoveTo call. They fill it with time 0.5, the easeoutbounce easetype and a target position. It also has a float named decalaj, declared on the same line as offsetRight. It is never assigned in the parts I'm working on, so it probably stays at zero unless something else sets it. Still, Update uses it to pin the container's x position, and it sets the spawn x for Next (20 plus it) and Prev (minus 20 plus it) and the centre target in PutCenterOfTheScreen. So it is the horizontal offset of the whole selection row, and offsetX says that plainly next to offsetTop and offsetRight. The name decalaj is unclear, and that is the whole problem.

For the table I'm choosing hash, not something tied to one tween such as moveArgs. The field is shared by both movement helpers and holds a plain iTween argument table, so a generic name fits. I'm keeping it a field and not turning it into a local in each helper. That would also be cleaner, but it changes structure, and this pass should stay a pure rename. The comment above Update about pinning the container stays as it is, since it still holds.

In Start, the local i exists only to be assigned into index and then to index players three times. Using index directly removes a name that adds nothing. The behaviour is identical because index is set to 0 before any of the reads. The comment about start being removed on the first slide still holds, and the start Transform is created at x = 0, offsetTop and offsetRight, just as before.

The edge cases are about not changing meaning. GetOutTheScreen targets x = -20 or 20 with no offset term, and PutCenterOfTheScreen targets offsetX. I keep that asymmetry exactly and don't "fix" it, because the exit positions are deliberately absolute. The Destroy delay of 0.5 seconds still matches the tween time. Each helper still allocates a fresh Hashtable before adding keys, so no keys can clash between calls. I also need to check that nothing else in the project touches h or decalaj on this component. Both are private, so a reference from outside the class would not compile anyway, but serialized data is another matter. Private non-serialized fields aren't saved by Unity, so renaming them should not lose any inspector values.

The same kind of cleanup applies in two other scripts. In the catapult launch, the vector from ForceHelper.GetForce for the Catapulte type becomes force, not puppetVe. In BonusClicker, the upgrade level local is spelled with a zero where the letter O belongs, so it becomes levelOfUpgrade. The instantiated bomb particle object, now called temp, becomes particles. All of these are locals, so nothing outside those methods is affected.

There is no new logic to test. A check should confirm that the project compiles and that the selection screen behaves the same. On start, the first puppet appears centred and the sliders update for it. Next spawns at x 20 plus offset and Prev at minus 20 plus offset, each bouncing to the centre in 0.5 seconds. The outgoing puppet leaves to the opposite side and is destroyed. The catapult force and the bomb particles scaled by 3 and parented to the puppet should also be unchanged.